When importing a file with a target projection that its geometry can't be transformed into (for example, a GeoJSON file set to "Albers"), the failure isn't reported clearly. The user should see a failure message saying the geometry couldn't be transformed and that the import was canceled. No data set should be added.

The import dialog lets the user pick a TargetProjection for each file, and the test helpers drive it through UI.Import with a callback that edits File0(dialog) and can run ImportButtonCommand. When the chosen projection can't be applied to the geometry, the transform failure has to reach the output as a message that starts with "Failed: FAILURE: Couldn't transform geometry" and includes "import canceled.". The partial import must also be dropped, so AntFarmAPI.DataSets keeps the same count. Where the transform error is caught and turned into that text still needs a look in the import code.

The new test counts DataSets before the import, sets "Albers" on places.geojson, executes the import, and then checks three things: the count is unchanged, the message prefix, and the cancel notice. It replaces PickedColourAppliesToTheDataSet. I need to check that colour picking is still covered by another test, or move that check somewhere else, so it doesn't silently lose coverage.